The cleaner crashes on machines that lack certain browser or program registrations. When there is no html file open command in the classes root, looking up the Internet Explorer path throws instead of coming back empty. When that command is registered without surrounding quotes, the path cannot be read. When AOL's CurrentVersion key exists but has no AppPath, the Recent task fails rather than finding no AOL files and carrying on. Closing a browser process that has already exited can also throw. All of these cases should be handled quietly, and tests should cover them.

The IE lookup opens htmlfile\shell\open\command and then uses the key without checking it, so a missing key gives a null reference. The default value is read with a null fallback and split on double quotes, and the code takes element 1. An unquoted command gives a single element, so indexing [1] goes out of range. In the AOL lookup, GetValue("AppPath") as string can be null when the key exists but the value does not, and the EndsWith call right after it then fails. The process loop calls p.Kill() without a guard, and that can throw if the process has just exited.

My fix is small at each site. The IE lookup returns string.Empty when the key is missing and uses string.Empty as the value fallback. Then it trims quotes and takes element [0] of the split, so both "path" args and a bare path come out as the executable path. I could parse with a regex or Path helpers instead, but trim-then-split keeps the existing approach. A bare path with arguments but no quotes would still come out whole, which I accept for now. For AOL, a null coalesce to string.Empty lets the following EndsWith and the rest of the path logic run on an empty string. Kill gets an empty catch, since a process that is already gone is fine.

The tests should pin these down. In the browser test, GetIEDirectory returns empty with no htmlfile key. After an unquoted C:\IE\iexplore.exe is written as the default value, it returns that path. The htmlfile tree is removed in the finally block. In the Recent test, I create the AOL CurrentVersion key with only a Version value, run Recent with -x *.keep, and delete the AmericaOnline tree afterwards. The existing assertions then show the task still finished.